When a battle starts, the machine health presenter is only built when something first asks for it, and the character input mapper is never set up the way the game scene sets it up. The presenter reads its shader keywords while it is built, so if that fails, the failure lands in whatever asked for it, such as handling a hit from the server, and breaks that work. The battle start should build both parts up front. A failure while building either one should be logged the way Unity logs a scene script's exception, and the battle should carry on.

The composition root binds `MachineHealthPresenter` with `BindSelf`, and the comment beside it says the presenter is built by whoever first asks for it. Because it reads shader keywords during construction, a throw there comes out of an unrelated caller. Now that network commands such as `DamageCubeCommand` and `DestroyCubeCommand` dispatch real events, that caller is probably one of those commands, and its work is lost. In the game, the presenter and the input mapper are scene scripts. Unity builds them when the scene loads, logs any exception they throw, and keeps loading. I want the battle start to do the same. I'll add a small private helper, `BuildAsSceneScript`, that runs a build action, catches any exception and passes it to `Debug.LogException`. At battle start I'll call it once for the presenter and once for adding a `CharacterInputMapper` to the `InputManager`. I wrap each call separately so that one failure doesn't skip the other or the setup that follows, such as the `HeadLightToggler` ticker. I'll also update the comment next to the binding.

The test team base's cube root also needs a `MachinePartColorUpdater` component. Something built at start, probably the presenter, looks for one on the base's cubes, and that still needs checking. A test should pin three things: when building the presenter throws, the exception is logged rather than raised; the battle still starts; and later server messages are still handled.